The attack tests drive the dropper and the launcher by calling their Tap and drag methods directly with hand-made pointer data. So they never check that a player's tap or drag on the attack screen actually reaches them. The tests should touch the scene the way the event system delivers a real touch, so a broken hookup shows up.

Today the Deploy helper in DefenceTests finds "Dropper", takes its AerialLauncher and calls Tap with a PointerEventData whose event system is null. The attack tests do the same for the launcher's BeginDrag, Drag and EndDrag. This skips the whole input path. Nothing in the Attack scene the tests build routes pointer events to these components, so a player's touch would probably never arrive, and the tests would still pass. My plan is to give the scene one touch surface, an EventTrigger object named "Attack surface". A click on it goes to dropper.Tap, and the drag events go to the launcher.

In the shared GameWorld base I add helpers that send a click or a drag to a target through ExecuteEvents, with the mouse set to the same point. The BuildTests drag code can then reuse the drag helper.

Deploy should then tap the surface at the screen point of the world position. It still finds the single whelp within 0.01 of that position, which pins down that the tap lands where the player touched. The EventSystems using in this file is then no longer needed.